Cached kernel files are keyed on only the integer part of the source-plane depth (G_zelta). A run at depth 3.5 therefore reads the cache files a run at depth 3 or 3.2 wrote, and it gets kernels for the wrong depth with no warning. Users who sweep fractional depths get silently wrong field results unless they delete the cache by hand between runs. Each distinct depth should have its own cache and lock files. Integer depths should keep their current file names so existing caches stay usable.

Three routines build a cache file name and a matching lock file name from the same pieces: the prefix "Pic2Mag_Z", the depth offset by 5000, the thickness offset by 5000, and a kernel key. The key is 100000, 200000 or 300000 plus cube*1000, and the second kind also adds the angle. The depth part is written as (int)G_zelta + 5000. G_zelta is a float, so the cast truncates it, and the comment on G_zelta says outright that depths with the same integer part share cache files. This is the bug. The kernels clearly depend on the exact depth, but a cached file from one depth is accepted as valid for any other depth with the same integer part.

The simplest fix is to drop the cast and pass G_zelta + 5000 to System.Convert.ToString directly. That sum is a float, so the string keeps the fractional part. A depth of 3.5 gives "5003.5", while a whole depth like 3 still gives "5003". Names for integer depths are unchanged, so caches users already have for those depths keep working, and the example name in the comment stays accurate. I considered scaling the depth, for example multiplying by 1000 and casting to int, to keep the name free of a decimal point. But that renames every existing cache file and only moves the collision down to a fixed step. Plain float conversion keeps the old names where they were correct and separates the rest.

A few edge cases need thought. Float precision near 5000 is limited, so two depths that differ by less than roughly the float spacing at that size still map to the same sum and the same name. That is far finer than any depth a user is likely to enter, but it is not exact. Convert.ToString on a float uses the current culture, so on a machine with a comma decimal separator the name contains a comma. The name is still legal and consistent on that machine, but cache files would not carry over between machines with different locales. I'll note this and probably leave it for now. A dot in the middle of the name is harmless because the extension is still the final ".dat" or ".lck".

The lock file name must change in exactly the same way as the data file name in all three routines. The existence check on the lock file only works if both names come from the same string. If one name used the truncated depth and the other the full depth, one thread could compute a kernel while another reads a stale or partial file. I'll update the six name constructions together and keep them textually identical apart from the extension.

The comment on G_zelta has to be updated too. It currently documents the truncation as intended behaviour, and it should instead say that each depth gets its own cache files. Any code elsewhere that lists, cleans up or parses these file names probably also assumes an integer after "Z", so that still needs a look.

A test should pin down several things. Two depths with the same integer part, such as 3 and 3.5, must produce different data and lock names for each of the three kernel kinds. An integer depth must still produce the same name as before, for example "Pic2Mag_Z5003_5000_107000.dat" for depth 3, thickness 0 and cube 7. For any one input, the lock name must equal the data name with only the extension changed. The test should run under a fixed culture so the separator is predictable.